The summary classes start and reset with status values that differ from one class to another. This one uses Contain_Only_Some_Attributes, others use StandardData or SUMMARY_STATUS_VALID. Since the enums were renamed to a unified set, every summary should start and reset to the single "valid" status so the code compiles and status checks behave the same everywhere.

The SummaryStatus enum in FENROBEX.Node.Common.Data.Enums is being reduced to a consistent naming scheme. In the same pass, CodesAttribute and AvgCalculationType members are being renamed, for example to Base, MinMaxAvg and RMS. This waveform summary class sets _Status to Contain_Only_Some_Attributes in its constructor and again in Reset. That member is probably no longer available, and it was also semantically odd as a default: a fresh, empty summary isn't "partial". Some sibling classes default to StandardData or SUMMARY_STATUS_VALID and one also uses Contain_Only_Some_Attributes, and all of them are being moved to Ok, so Ok is the obvious shared value. _Mode stays SummaryMode.StandardData; I'm not touching SummaryMode.

I'll change both assignments so the constructor and Reset stay symmetric. Other code that compared against Contain_Only_Some_Attributes probably needs a look. A test should check that a new instance and a reset instance both report SummaryStatus.Ok, and that Reset clears the waveform list.